Photo thumbnails sometimes come out smaller than the requested edge, or get scaled back up from a too-small decode, which makes them soft. For every thumbnail size, the fast scaled decode should never produce an image smaller than the target edge.

Right now `MediaExtractor` computes `scale = min(1, maxEdge / longest side)` and passes `Math.Max(scale, 0.125f)` to `codec.GetScaledDimensions`. For JPEG the codec picks a size in eighths, to the nearest one. So when the scale falls between two eighths and is closer to the lower one, the decode comes out below `maxEdge`. `Fit` then has to enlarge it, or the thumbnail misses its edge. The `0.125f` floor only protects the bottom of the range; it does nothing about rounding down. The existing comment, which says "1/2, 1/4, 1/8", also misdescribes what the codec does.

I will round the scale up to the next eighth with `MathF.Ceiling(scale * 8) / 8`. The codec's nearest-eighth choice then lands on or above the target, and `Fit` only ever shrinks. Because the scale is always positive, this gives at least 1/8, so the old floor is no longer needed. A scale of 1 stays 1, and an exact eighth stays as it is. If float error nudges the value just over an eighth, the decode is only slightly larger, which does no harm. A test should decode a 1600×1200 JPEG and check that both thumbnails have exactly the requested edge and the expected aspect ratio.